While the player keeps moving, other voice lines such as the pain grunt never come off cooldown. Each reset of the idle line's cool-off also cancels every other cool-off running on the voice manager. Other lines should finish their cool-offs normally while the player moves.

ResetOneLiner sets idleLine.currentCoolOff back to coolOff and then calls StopAllCoroutines before starting idleLine.CoolOffRoutine again. The doc comment admits this also cancels any other coroutine on the manager. The test says moving triggers this reset every physics step. Other lines' CoolOffRoutine probably runs as a coroutine on this same MonoBehaviour, so painGrunt's currentCoolOff stops counting down and that line can't replay until the player stands still.

I'll keep a handle to the idle cool-off coroutine in a field. I'll stop only that one if it exists, then store the new one. That is narrower than StopAllCoroutines, and other coroutines on the manager keep running. The first call has a null handle, so I need the null check. Any other place that starts the idle cool-off without the handle probably still needs a look. The test should play painGrunt, hold W, and wait until its currentCoolOff reaches zero within a bounded number of steps. Then PlayClip should return Complete.